When an incoming presence icon id is negative, not a defined status icon, or fails to convert, the contact is currently shown with the Offline icon. That makes a presence-reporting error look like the person actually went offline. The fallback should be "no icon" instead. The doc comment on the address-to-URI conversion also names the wrong URI kinds for the DN and email fallbacks and needs correcting.

Right now tryGetIconId sets asi to AUPStatusIcon.Offline before any checks run, and sets it again in the catch block. So a negative nIconId, an undefined enum value, or an exception all return false with the output claiming Offline. The doc comment says "unknown", but the code does not do that. A caller that ignores the false return, or that uses asi anyway, would show the contact as offline, which is a real statement about the person rather than "we don't know". I'm switching both places to AUPStatusIcon.None. That keeps the early default and the exception path in agreement and matches what the fallback means. I'm leaving the accept rule alone: only non-negative, defined values get through.

I still need to look at the callers to check that none of them relies on getting Offline on failure. For example, one might compare against Offline to hide a contact. Tests should cover three things: -1 gives None and false, an undefined positive value gives None and false, and a defined value passes through and returns true. Separately, the convertToUri summary now says the DN falls back to VDir and the email to Mailto, which probably reflects what that method actually builds. I need to confirm that against its body.